When a newly hired manager has a skill effect id that is not in the manager effect id list, showing the hired manager fails because no matching tab exists. Such managers should instead land on the catch-all tab that follows the per-id tabs, so hiring them works.

In ProcessHiredManagerShow I look up the hired manager's SkillEffectId in mManagerEffectIDs with IndexOf and use that index directly in GetChild on m_TGManagerEffect's transform whenever the toggle group is active. An unknown id gives -1, and GetChild(-1) throws an out-of-range error, so the toggle is never set. The tab layout already puts a catch-all tab after the id tabs. That tab's child index equals mManagerEffectIDs.Count, so unknown ids should map there. I use a Contains check and fall back to Count. Clamping -1 to 0 would pick a real id tab and show the wrong managers.

This depends on the toggle group having at least Count + 1 children. That needs a look wherever the tabs are built, and the tab filtering needs a look too, so the catch-all tab really shows managers with unlisted ids. I also update the summary comment. A test should hire a manager with an unlisted effect id and check that the last tab is turned on without an exception. It should also check that listed ids still select their own tab.